The test helper that builds a spare-part bench in the repair tests takes an optional car-model argument that nothing needs any more. Remove that option so every bench is built for the single default model, making the helper simpler and its behaviour obvious.

Right now Bench(Repair type, Car.CarModel model = Car.CarModel.Model1) creates an inactive GameObject, wires up the trigger, RepairType, Part, disk and character state through reflection, and fills _modelParts with one ModelPart whose ModelType is the passed model. The parameter defaults to Model1. I expect every caller relies on that default, though I still need to check. A parameter nobody overrides hides the fact that the bench only ever holds a part for Model1.

I'll drop the parameter and put Car.CarModel.Model1 directly into the ModelPart, keeping one entry per bench. If any test does pass a different model, it will stop compiling. I'd have to change that call or give that test its own setup instead of keeping the option. Nothing else in the helper changes. Existing tests should pass as they are, since they already create Model1 benches.